The day appointment form opens without any of its data: the SMS, holiday, slot and other tables stay empty, so the date is never set and the appointment grid never fills. The week appointment form has the same fault. Opening either form should load its tables, set the date and build the grid straight away, as the load routine's own comment describes. Until then, both screens are unusable for booking.

In dayappt, frmappoint_Load fills the SMSdata, holidays, slotmaster and other tables, and only then sets the date and runs the loops that read the binding sources. The sub, though, has no Handles clause, and in this file nothing seems to wire it to the form's Load event, so it never runs. weekappt_Load has the same shape and the same gap. The cause is plain: there is a handler with nothing hooked to it. I add Handles MyBase.Load to both subs. I could add an AddHandler call in the constructor instead, but a Handles clause is the usual way in VB and keeps the wiring beside the code. I need to check that nothing else in the project already hooks these subs to Load, because then they would fire twice and fill the tables twice.

The dayappt class also lacks the components container and several declarations its designer code probably refers to: Label7–Label13, Button53–Button55, Button57, Button58, a set of TextBoxes and the Chair2 group box. I declare them as Friend WithEvents so any Handles clauses on them resolve. I also add the DesignerGenerated attribute so the partial class is treated as a designer form. I still need to confirm that no other partial file declares these names, since that would cause duplicate member errors.

A test should open each form and check that the tables hold rows, that the date is set and that the grid is built with no exception, and that each load runs only once.